The same preference is read and written under different setting keys in different parts of the app. The online-mode view model also uses its own notification vocabulary, such as Info versus Success and Yes/No results. Toggles like online mode, preproduction API or Borg can therefore silently disagree between components. Every component should use one consistent set of setting keys and notification types and results.

In this view model, IsOnline reads SettingKey.Global.IsOnline. Switching to online mode sends an Info notification, and switching to offline mode sends a Success one. The go-offline confirmation acts only when the result is NotificationResult.Yes. Elsewhere the same kind of drift is worse. The preproduction flag is read under UsePreprodApi, PreproductionEnabled, ApiLogOnPreprodUsing and ApiPreproductionVersionSelectedKey, and telemetry even reads the preprod key to decide whether telemetry is on. I am consolidating on SettingKey.Global.OnlineMode, NotificationMessageType.Information and NotificationResult.Positive/Negative. I am not adding aliases, because aliases would keep the ambiguity alive.

Both mode switches now become plain Information messages. That is a small, deliberate visual change for the offline case. Every sender and the WPF views that set m.Result must move in step, or the confirmation never matches and GoOffline is never called. Values saved under the old keys probably need a look for migration. Tests should check that IsOnline reads the key the mode switch writes, and that a Positive answer triggers GoOffline and resets _hasTriedToGoOffline.